After a version-0 database is upgraded, its old hit rows still show up in the results, but their pictures can no longer be retrieved. Pictures should stay reachable for these migrated rows. The existing upgrade test should also cover this, so the loss of images is caught.

GetPictureData finds an image by matching Lane and StartTime with a LIKE against the start value. With shooting 0 it also matches TargetNumber; otherwise it uses TargetNumber != 0 with an OFFSET. GetResults hands back rows whose Start looks filled in for the migrated row: the test expects it to equal the original hit time. The stored StartTime column, though, is probably still empty for rows that existed before the upgrade. That would make the picture lookup match nothing. I will match on coalesce(StartTime, Time) in both picture queries, so old rows fall back to their hit Time and new rows are unaffected. I prefer this to rewriting the stored rows during migration.

While I am in these readers, I will put the commands and readers in getDBVersion, GetResults and GetResultsForShootingGroup inside using. Leaving them open can probably hold the database file, and the test closes and checks it.

I will extend the version-0 upgrade test. After the upgrade it should assert that GetPictureData(row.Lane, row.Start, 0) returns the seeded image bytes, a single zero byte, along with the existing row assertions.